The test files carry comments such as "Job 1", "Job 2" and "Jobs 4 and 5" above their test methods. These labels point to a numbering that means nothing to anyone reading the tests now. They should go, so each test is understood from its own descriptive name. Any useful context in a comment should stay, minus the stale job reference.

Several [Fact] methods are preceded by one-line comments like "// Job 1", "// Job 2", "// Job 3" and "// Jobs 4 and 5". The test names are already long and descriptive, for example ResultRoaster_ShowsForTheUnregisteredProgramWithTheStoredCount or LiveSupport_OpensForEnglishWithTheStoredNumber_ClosesAndStaysShutWhenOff. The job numbers add nothing a reader can act on, and they will mislead if tests are reordered or added. The simplest fix is to delete the bare labels outright rather than try to expand them into descriptions that would only repeat the method names.

One comment is more than a label. Above ResultRoasterExpired_ShowsItsControls_PurchaseClosesItToShowTheResults, it says the test covers a registered copy that has expired and the roaster that timer's work makes. I keep that explanation and drop only the "Job 2" prefix. The same cleanup applies to the companion startup-manager test file, which has the same style of labels over GetStatupInfo_ListsTheLogonTasks, DisableItem_ThenEnableItem_TaskIsKeptAndBackAsItWas and the others. Other test files probably need a look for the same labels. This is comment-only, so behaviour is unchanged and the suite should pass exactly as before; no new test is needed.